Two problems in the console. When a file type row is added on the file-type tab, the new row's empty cells make the console pop up an error box while it builds that row's application list, although nothing is wrong. And when the General settings of a configuration whose values cannot be read are shown after another configuration, the form keeps showing the previous configuration's log history and print delay instead of the defaults. Both mislead the administrator and should be fixed and covered by tests.

In setValueList the row's extension and application values are read with Value.ToString(). The comment there already admits that a null Value throws and that the catch turns it into a message box. A freshly added row has null cells, so merely building its drop-down list raises an error box. Switching to Convert.ToString gives an empty string for null. The existing IsNullOrEmpty check on the extension then simply skips the list for a row whose extension is not set yet. I prefer that to adding a separate null guard before each ToString. The existing file-type test already adds such a row, so I only need to assert that OnConsole reports no dialogs for the whole run.

For the settings, ReadXmlFile relies on findLogHistory and findPrintDelay to decide whether a value was found or a default must be applied. Those flags are probably never reset between reads. After one configuration sets them, a later configuration with an unparsable Days and no PrintSettings keeps the earlier numbers. Clearing both flags at the start of ReadXmlFile makes each read start fresh. It still needs a look whether other find-flags in that method follow the same pattern.

The new test pins this down. Default has Days 7 and a print Delay of 12. The second configuration has Days "abc" and no print settings. Selecting Default must show 7. Selecting Sales afterwards must show 30 for both numericUpDownLogs and numericUpDownPrintDelay. Going from the configured one to the broken one is what exposes the stale flags.